The replay button in the jump mini-game is parented to Box but given no explicit offset, so where it appears is not pinned down. It should sit exactly on Box, starting at Box's spot and staying there when Box moves into view at game over. The test should check this.

In the layout table, Box is placed at 0,6, and "ReplayBtn/Box >MiniGame1.replay" makes the button a child of Box with no coordinates. Its final position then depends on whatever the layout builder does when none is given. That is probably fine today, but nothing states it. Since the button is meant to ride along with Box, I give it an explicit local 0,0 so it sits on its parent. The other choice would be to place it at 0,6 in world terms, but that would only be correct while Box stays in its starting spot.

The over-and-replay test should pin both states. Right after Start(2), ReplayBtn should be at (0,6,0), the same as Box. After the character hits Over and the existing assertion has seen Box at the origin, At("ReplayBtn") should equal At("Box"). That confirms the button follows Box when it moves. Only then should the test tap the button and expect level 2 to reload.